An Activity subclass that implements the scan callback interfaces (IOnResultCallback, IOnErrorCallback, IOnLightVisibleCallBack) currently needs a hand-written JNI constructor before it can be instantiated. App authors should be able to rely on the ordinary default constructor for such activities, like any other Activity.

Right now ScanPage, both in the sample and in the Part005 test, declares a parameterless constructor that chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer), then calls JNIEnv.StartCreateInstance with GetType() and "()V", sets the handle with TransferLocalRef, and calls FinishCreateInstance. That is boilerplate an app author should never have to write. Its presence in every sample suggests the normal Activity construction path does not yet work for a type that also implements these binding interfaces. The fix probably belongs in the binding or generator layer, among files not covered here, so that implementing the callback interfaces does not get in the way of normal peer creation.

I am not adding a shared helper base class. That would only move the workaround somewhere else. Instead I am removing the constructors so the implicit default one is used, and dropping the Android.Runtime using that only they needed. The test still has to construct ScanPage with the default constructor. It should pin down that OnResult, OnError and OnVisibleChanged still arrive through the connectors and are recorded in Calls.